The chart components and dashboard pages are full of noisy workarounds: `(List<object>)` casts on series `Data`, a roundabout way of copying `Categories` into the x-axis, named arguments like `index:` and `item:`, stray semicolons, and `__builder` names. Tidy them up without changing chart behaviour.

In the column component, the x-axis categories are built by creating an empty `List<object>` sized to `Categories.Count`, concatenating `Categories` onto it, and calling `ToList()`. The comment has to explain that this just yields an object-typed copy. Passing `Categories` straight to the `List<object>` constructor gives the same independent copy in one step. A null `Categories` still throws, as before. I'm keeping the copy rather than assigning the list directly, because the axis is probably better off not sharing the caller's list. The comment shrinks to match.

Elsewhere, `Data` is now usable as a list without casting. So the `(List<object>)` casts in the series updates and the dashboard loops go. So do the doc note warning that the cast throws, the `this.Series!` suppression, the stray `;` after loops, the named `index:`/`item:` arguments, and `__builder`. A test should confirm the x-axis categories still equal `Categories` element for element and in the same order.